The two-player and three-player menu buttons fetch the GameStats component with GetComponent<GameStats>() and then cast the result to GameStats again. The extra cast adds clutter. The lookups should read cleanly and behave exactly as they do now.

In TwoPlayerButton's OnGUI handler, clicking the button calls Application.LoadLevel("ChoiceCharacter"). It then finds the object tagged "GameStats" and reads its component with the generic GetComponent<GameStats>(). Because the generic overload already returns GameStats, the explicit (GameStats) cast in front of it does nothing. It is probably a leftover from the non-generic GetComponent form, which returns Component and did need a cast. I am dropping the cast and keeping the generic call. Switching to GetComponent(typeof(GameStats)) would bring the cast back for no benefit.

Behavior stays the same. If the tagged object is missing, the null reference fails the same way as before. GameMode is still set to 2 here. ThreePlayerButton has the same redundant cast and gets the same cleanup, still setting GameMode to 3. No new test is needed. A quick check that each button still sets the right GameMode is enough.